Several names in the skill item UI mislead readers. The skill type helper takes a generic Item called "getskill" and casts it inside. The "(圆满)" suffix sits in a variable called "dan". These names should say what they hold, and the helper should only accept skills.

Right now `returntype` takes an `Item getskill` and casts it with `((Skill)getskill).Theskilltype` inside the switch. The signature accepts any item, but passing anything that isn't a Skill fails only at the cast, at runtime. I'd rather the parameter be typed `Skill skill`. Then the switch reads `skill.Theskilltype` directly, and a wrong argument becomes a compile error. Keeping the cast with a better name would leave that gap open, so I prefer the typed parameter. Every caller of `returntype` needs checking: each must already hold a Skill or cast before the call. The XML param doc changes to match.

In the tooltip builder, the local `dan` holds "(圆满)". By the comment above it, that suffix is appended only when the current layer equals the maximum. I'm renaming it `yuanman` so it matches its text. The string.Format output stays identical.

The same naming cleanup runs in Itemmanager: `hearilenumber` becomes `recoveramount`, and `setkuaijie`'s `getskill` becomes `item`. Behaviour doesn't change. A test should pin the tooltip text and the type names for each SkillType, so the rename is shown not to alter output.